The cloud storage code has accumulated misspelled and inconsistently cased names: a lock called "_locke", a client field "_aLiYunClient", a helper "FindMinUploadFialPart", locals like "Res" and "lenght", and a download event "OnDownloadComplated". The provider codes "aliyun", "qiniu", "txyun" and "txyun4.0", and the display name "阿里云", are also typed as bare strings in more than one place. This makes the code harder to read and search, and lets the factory and providers drift apart. I want consistent, correctly spelled names and one shared definition of the provider codes and names, with no change in behaviour.

Today the Aliyun provider holds its client in `_aLiYunClient` and guards `_uploadingTaskNumber` with `_locke`. It finds the resume point with `FindMinUploadFialPart`. Both initialisation paths assign `CloudCode = "aliyun"` and `CloudName = "阿里云"` as literals. The factory separately switches on `ci.CloudServiceName.ToLower()` against its own literals, "qiniu", "txyun", "txyun4.0" and "aliyun". Nothing ties the code a provider reports about itself to the string the factory matches. A typo on either side would quietly send a config to the default branch, so I want one definition per provider code and name, used in both places.

Most of this work is a plain rename. `_aliyunClient`, `_lock` and `FindMinUploadFailPart` are private, so the renames stay inside the class. I update every use: the BeginUploadPart, InitiateMultipartUpload, EndUploadPart, CompleteMultipartUpload, ListParts, AbortMultipartUpload, ListObjects, DeleteObject and DeleteObjects calls, the three `lock` sites, and the comment that names the helper. I also drop the needless parentheses around `PartSize` in the part-count arithmetic, which changes nothing. The `Res` locals in the two delete error paths become `res`. In the downloader, `complateArgs` becomes `completedArgs` and `lenght` becomes `length`, and `!(currentOffset == 0)` becomes `currentOffset != 0`. These are equivalent, so the check that treats a non-empty local file matching the remote size as finished behaves as before.

For the provider strings I prefer named constants on a shared constants class over an enum. The factory matches on a lowercased string in a `switch`, and `case` labels need compile-time constants; string `const` fields fit that without adding parsing. The constants hold exactly the current values, so stored configs and anything that compares `CloudCode` keep working. Because the switch lowercases its input first, every code constant has to stay lowercase, or that case could never match. I need to confirm that for the Aliyun, Qiniu and both Tencent constants. I also need to confirm that the name constant is still exactly "阿里云".

The one rename that reaches past its class is the public event `OnDownloadComplated`, which becomes `OnDownloadCompleted`. Every subscriber across the project has to be updated in the same change, or the build breaks. I still need to search for `OnDownloadComplated` and update each place that subscribes to it. The other Qiniu and Tencent providers probably also set their `CloudCode` from literals. They should use the matching constants so the factory and the providers agree everywhere, and that needs a look too.

Edge cases are mostly about keeping behaviour the same. The part count still rounds up, and a zero-byte file still counts as one part, because the `fileSize == 0` branch is untouched. The resume helper keeps its contract: 1-based part numbers in, 0-based index of the first gap out. The comment's examples still hold, with {1,2,4} giving 2 and {1,2,3} giving 3. The lock is the same object under a new name, so the locking between the upload loop, the callback and the network-interrupt handler stays the same.

Tests should pin down that the factory still builds an `AliyunCloud` for "aliyun" in any letter case. The same should hold for the Qiniu, txyun and txyun4.0 codes and their types. They should also check that an Aliyun instance reports `CloudCode` "aliyun" and `CloudName` "阿里云" through both initialisation paths. A unit test on `FindMinUploadFailPart` with the documented inputs and on the part count for 0, exact-multiple and remainder sizes would guard the arithmetic. For the downloader, a test that subscribes to `OnDownloadCompleted` and sees it fire confirms the renamed event is wired up.